The stocktake tests check little beyond stock locations. Two pieces of behaviour go unguarded. One is the stocktakes list's filters: the typed stocktake ref, the date range and the status. The other is the With Resort flow. That covers how Add Stocktake Asset's search classes a cage's assets as Expected or Unexpected, and whether the Conveyor Settings drop-down offers the open place and stops offering it once the place is completed. It also covers Stocktake Details' handling-unit and asset-audit count texts, which asset statuses the asset filter offers, and who is recorded as completing a place. Regressions in any of these would pass unnoticed. We want tests that pin all of this down.

The stocktake test class already has data-layer tests, such as the one checking that a rack appears among the places offered. It also has an OpenScreen helper for UI tests. Nothing in it exercises Stocktake_List with its filter parameters or the With Resort stocktake type end to end. I am adding two Fact tests that use the data layer directly, because the behaviour in question lives in the stored lists and does not need screens to check it.

For the list filters I create two stocktakes with StockTake.Save(1, Nothing, 3, Nothing) and cancel one through Stocktake_Cancel. Then I call ExpireAllCache so the list is not served stale. Other stocktakes may already exist in the database, so each result is cut down to just these two ids before comparing. The typed ref "st" plus the id should give only that stocktake. A Today-to-Today range should give both. A DateFrom of tomorrow or a DateTo of yesterday should give neither, which checks both bounds on their own. StocktakeStatusID 3 should give only the cancelled one. That last check rests on my reading that 3 is the cancelled status, and I should confirm it against the status table. Comparing with Assert.Equal on arrays also fixes the order as open then cancelled. That probably holds if the list sorts by id, but I need to check its ordering.

For With Resort I make two caged assets with the CagedAsset helper. The serials get a short random suffix so repeated runs don't collide. Next comes a stocktake of type 2, which I take to be With Resort, and a place for the first cage. Searching for the cage's own asset should return item status 1 (Expected). Searching for the other cage's asset should return 2 (Unexpected). Both results should carry the place id, since that is what lets a re-sort cage be given for the Unexpected one.

The Conveyor Settings drop-down is StocktakeStockLocation_SimpleList with the flags I believe select open, re-sortable places. It should include the place before completion and drop it after StocktakeStockLocation_Complete. I wrap the check in a small lambda so it is evaluated fresh each time, and I expire the cache in between.

Stocktake Details should read "0 of 1" for both the pending-in-pending-HU text and the found-in-asset-audit text, since nothing has been scanned yet. The asset-filter status list, StocktakeItemStatus.Get(Nothing, True, True, False), should offer "Pending In Asset Audit" and should leave out "Pending In Pending HU" and "Duplicate". I am inferring what those flag positions mean, so they need a look. After completing with user 5, the place list should show non-empty completed-by initials. I deliberately avoid asserting exact initials so the test does not depend on how user 5 is seeded.

Edge cases I am relying on: the cancel and complete calls report Success, so a failure there fails the test early rather than silently. Cache expiry is done after the cancel and after the complete, not after the saves that create the stocktakes and the place. The first row of each search is assumed to be the match, because the serials are unique. The separate conveyor test change that checks delivery pallets is independent of this work, so nothing else here has to move with it.